The test suite covers the earlier mini-games but has no coverage for game 5, the cat breakout game, where a ball bounces off a cat paddle to hit mice. Add a test that checks the game sets up its mice, launches the ball on the first arrow press, and scores and removes a mouse when the ball hits it. This keeps regressions in this game from going unnoticed.

The existing tests build a scene with SGScene.Build, scan a marker to bring in the model, drive input through Host, and read the score from the "pointText" UI before QuitPage. Game 5 needs the same treatment. Its manager, SGGameManager5, probably expects a Cat, a Ball, a Mouse template, the catBgtPlane and an M_Group parent. So the build callback has to give the Ball a Rigidbody and SphereCollider and the Mouse a BoxCollider. After the intro with "youdong", the group should hold 32 mice.

The test environment simulates no physics, so the ball will never collide on its own. I can check the launch directly: after tapping LeftArrow the ball's Rigidbody velocity should point upward. For the hit, I'll send OnTriggerEnter to the ball with the first mouse's collider, as the engine would. Then I run the host a little over one second, in case removal or scoring is delayed. The test should then confirm the score reads "1" and the mouse count has dropped to 31.